A few local variables in this view's code-behind have names that hide what they hold. In the constructor, the system tray visibility object handed to the Bluetooth pairing notifications is called `parent`, which suggests a parent UI element. In `UpdateLastSeenInfoPanelTexts`, the last-seen info string is called `lSInfoText`, an abbreviation that is hard to read. Please give these variables clear, descriptive names so the code is easier to follow and review. Behaviour must stay exactly the same.

In the constructor, a `SystemTrayVisibility` instance goes into a local named `parent` and is then passed to `BluetoothPairingNotifications` together with the PIN entry view model. The name `parent` says nothing about the object and falsely hints at a visual tree relationship. In `UpdateLastSeenInfoPanelTexts`, the string read from `dvm.LastSeenInfoText` is kept in `lSInfoText`. That method splits the string around a "{" placeholder into `LastSeenTimePositionRunA` and `LastSeenTimePositionRunB`, and when there is no placeholder it puts the trimmed text in RunA and clears RunB. The odd capitalisation of the abbreviation makes it hard to read.

My plan is a pure rename. `parent` becomes `systemTrayVisibility`, matching its type, and `lSInfoText` becomes `lastSeenInfoText`, matching the property it is read from. I considered inlining `dvm.LastSeenInfoText` at each use and dropping the local. I keep the local because it reads the property once, so every IndexOf and Substring call works on the same string snapshot. I also leave the short index variable `i` alone, because its scope is tight and its meaning is obvious. Each local lives inside a single method, so no other code has to change. Still, I should check that no field or other member in this class is already named `systemTrayVisibility` or `lastSeenInfoText`, to avoid shadowing.

Because the logic does not change, tests only need to confirm the existing behaviour still holds. Text with "{" and "}" splits into RunA and RunB. Text with "{" but no "}" puts the whole text in RunB. Text without a placeholder goes to RunA, and RunB is cleared.